The main form code no longer builds. Inside the gardelio namespace, references to ApplicationSettings, such as reading DataPath, AccuPath, SkinName and CheckForUpdates or calling SettingsValid(), now resolve to the namespace gardelio.ApplicationSettings and not to the settings class in gardelio.Matching. Every place that reads application settings from the main form, project open and delete, update checks, and the settings dialog has to reach the settings class again, with unchanged behaviour. While fixing this, callers should be able to open a project without saying whether it comes from a backup.

The main form code is written inside namespace gardelio. It reads settings through the bare name ApplicationSettings: CheckForUpdates in CheckForDmeUpdates and CheckForCassUpdates, DataPath when deleting a project's data folder, SettingsValid() at the top of OpenProject, SkinName after the settings dialog returns OK, and AccuPath for the CASS expiry check. The class these reads mean is gardelio.Matching.ApplicationSettings, which the code has been finding through a using directive. Now that a namespace gardelio.ApplicationSettings exists, C# name lookup finds that namespace as a member of gardelio before it ever looks at using directives. So each of these reads hits a namespace and the build breaks.

I see two fixes. Files whose code lives in a nested namespace, such as gardelio.ProjectGUI or gardelio.ApplicationSettingsGui, can declare a using alias inside the namespace body that points ApplicationSettings at gardelio.Matching.ApplicationSettings. The alias is found before the outer gardelio namespace is searched. In this file the code sits directly in gardelio, and that namespace itself has a member named ApplicationSettings, so an alias placed there would probably clash with that member instead of hiding it. Qualifying each use as Matching.ApplicationSettings avoids the problem: Matching resolves to gardelio.Matching from inside gardelio, and each call site says plainly which type it means. The other partial files of MainForm need the same treatment at their own uses, for example DataPath and TempDataPath in the folder-accessibility check, AreValid on startup, and AccuPath and GeoCodePath in the AccuZip check. Any remaining bare use anywhere under gardelio will fail the same way, so I still need to look over the rest of the project.

At the same time I'm removing using directives that nothing here uses, such as VelviNex.Core.Delegates. I'm also giving restoreFromBackup in OpenProject a default of false, so a normal open can pass only the file name. Existing calls that pass the flag explicitly keep the same meaning. Moving settings into an ordinary namespace must not change what the code does. The data folder for a project is still built from DataPath plus the file name without its extension, and the settings-validity check still runs first in OpenProject and returns false with the same message.

This is mostly a compile fix, so the build is the main check. Beyond that, a test should confirm three things: deleting a project still clears the folder under the configured DataPath, OpenProject refuses with the permissions message when SettingsValid() fails, and a one-argument call to OpenProject behaves like passing false.